The brand-share warning in the LEVELS save path uses the opaque locals n1, n2 and ditem. A reader has to trace both COUNT queries to learn which number is the total and which is the branded count, and what the ratio stands for. Please give these clear, meaningful names so the check reads at a glance. Behaviour, the warning text and the non-blocking nature of the warning must not change.

Right now the block runs two counts. The first counts every row in pTableName and goes into n1. The second counts only rows with LEVELS>0 and goes into n2. If n1 is non-zero, ditem is set to n2 divided by n1. When ditem is above Functions.atodec(strValue), a MsgBox warns that branded product volume has passed the configured value. The existing comments already explain the zero guard and the 30-of-120 example, but the variable names don't match them. I'll rename n1 to nProducts, n2 to nBranded and ditem to dBrandShare. That keeps the file's habit of n-prefixed ints and a d-prefixed decimal, and it lets the comments, the condition and the warning line up with each other.

This is purely a rename. I'm leaving the queries, the my_odbc_result calls, the nProducts != 0 guard, the decimal division, the strict greater-than comparison and the message exactly as they are. The variables are local to this if-block, so no other code should need to change. I still need to check that nothing else in the method declares these new names. A test should confirm that an empty table gives no warning and no exception. It should also confirm that a share equal to the configured value stays silent, and that anything above it warns without blocking the save.